The delivery-order sync code in the LifePOS plugin uses local variable names that misstate what they hold. The grouped positions are called `item`. The courier id read from the sent-orders cache is called `systemsOrder`. The courier returned from lookup-or-create is called `currentOutlet`. The result of deleting a sale is called `isCourierChanged`. Order positions are called `localOrders`. This makes the courier-change and sale-deletion paths easy to misread during support work. The names should say what each value is, and the plugin's behavior, API calls and notification messages must stay exactly the same.

Today, when a delivery order comes in, the handler first returns if the order number is in `_paidDeliveryOrdersCache`. Next it asks `_sentDeliveryOrdersCache.TryGetById` by order id. What comes back is compared with `deliveryOrder.Courier.Id.ToString()` and later written back through `AddOrUpdate` with the courier id as the value, so the out variable holds the courier id last sent. Yet it is named `systemsOrder`. Next, `GetOrCreateDeliveryCourier` returns a courier whose `Guid` goes into the `/opened_by/guid` replace patch, and that courier sits in `currentOutlet`. That is especially confusing, because further down the real outlet comes from `GetOrCreateOutletItem().Guid`.

The boolean names are worse. When the courier cannot be obtained, the code calls `DeleteSale` and stores the result in `isCourierChanged`. Its notification, though, says the order was removed from LifePOS. A few lines later `ChangeSaleCourier`, which really does change the courier, stores its result in `isOrderChange`. Anyone reading the branch quickly would swap the meaning of the two calls. So I rename the first to `isSaleDeleted`. That frees `isCourierChanged` for the `ChangeSaleCourier` result, where it is accurate. I rename the out variable to `sentCourierId` and the courier to `newCourier`.

The same kind of mismatch shows up in two more places. `localOrders` collects `PositionItem` objects built from the order's non-deleted items, so these are positions of one order, not orders; `orderPositions` fits. In `CheckAndUniteRepeatingPositions`, the loop variable over `GroupBy(p => p.Guid)` is called `item`, though it is a whole group, and the inner loop then iterates it as `singleInstance`. Naming it `positionGroup` makes the `.First()` property copies and the summing loop read correctly. Another `item` already exists in the delivery handler, cast as `IOrderProductItem`, so dropping the name here also removes a needless echo.

I stay with pure renaming. I could also cache `positionGroup.First()` in a local instead of calling it seven times, or restructure the courier-change branch. Either would change evaluation or flow, and I want the change to be trivially checkable as behavior-preserving. Those improvements can come separately.

Because every rename is a local variable or loop variable, nothing outside these methods needs to change. I have to catch each use within scope: the `Value` initializer in the patch body, the `if` checks on both booleans, and the argument to `CheckAndUniteRepeatingPositions`. `isCourierChanged` is now declared only once, in the outer branch. After the rename to `isSaleDeleted`, the inner branch no longer declares that name, so the later declaration is legal and no scoping conflict remains. The compiler will flag any missed reference, and the notification strings, API calls and cache keys stay untouched.

No new behavior needs testing. Existing tests should still show three things. A repeated courier id returns early. A failed courier lookup deletes the sale and clears the cache entry. A successful `ChangeSaleCourier` updates the cache with the new courier id. Positions that share a Guid should still come out merged into one position with summed quantity and prices. If those paths lack coverage, a test that feeds two identical positions and checks one merged result is worth adding to pin the grouping logic.